This dialog control no longer builds against the updated service and WebDAV client models. The exception kind it checks and the `User` type it uses probably no longer resolve cleanly. It should compile again and still show the information dialog for the right service error.

In the catch block, the control resets state and then shows `dialogsService.Information` only when `e.Kind == ServiceExceptionKind.Conflict`. Other service errors are swallowed, and other exception types propagate. Related controls are moving from their old kinds to `ServiceExceptionKind.Error`, so `Conflict` has probably gone from the enum or no longer means what it did. I'll switch the check to `ServiceExceptionKind.Error`, which matches the save path in the sibling user dialog. The comment above still says only conflicts are shown. That wording needs a look so it matches the new condition.

The file imports both `BrasaRio.Services.Models.UsersAndGroups` and `BrasaRio.WebDavClient.Models.Administration.Users`. A bare `User` is probably ambiguous between the two. A `using User =` alias pointing at the WebDAV client type settles this without qualifying every use. A test should check that an `Error`-kind `ServiceException` raises the information dialog after the reset. Other kinds should be swallowed without it.